Three problems show up on the AI scale matching screen. In camera mode, a light weight reading wipes the current match and pending manual selection even though no item was lifted. While a new recognition request is in progress, the "recognizing" status often never appears on screen. And an error while replacing an item's image through the file picker leaves the form stuck, so every later image or weight action is ignored.

The weight handler's else-if branch runs when the weight is below Km_WmAceSetting.WeigthToMatch, Is_change is set and isload is false. It treats that as the item being lifted and clears MatchedId. In camera mode, recognition does not depend on an item sitting on the scale, so a low reading there should not reset anything. I'll add !this.CameraMode to that condition rather than build a separate branch, so the scale path behaves exactly as it does now. During recognition, LoadRsp(result) updates the controls and then Thread.Sleep(500) blocks the UI thread, so the paint never happens. Calling this.Refresh() right after LoadRsp forces a synchronous repaint before the sleep, which is the smallest change that fixes the symptom.

In SelectImage, isload is set to true, then the dialog, file copy and ERPItems lookup run, and only then is isload reset. If Find returns null, or the copy throws, isload stays true, and the early-return guard plus the weight branch stay blocked for good. I'll wrap the body in try/catch/finally: log through LoggerAI.LogError in the catch and reset isload in the finally. A test should check that an item number missing from ERPItems still leaves isload false, and that camera mode keeps MatchedId when the weight drops.